The record base class has members whose names don't say what they do. GetPrevNode returns a record's total stream size, NewArray its data size, UpdateTrigger saves to the stream, CheckBase does the copy, and NotOutputJson1 copies or returns null. Rename them to say what they do, so the size and save logic is readable and harder to get wrong.

Here the two size methods return TableKeywords.GetPrevNode() + Source.GetPrevNode(), after throwing ErrSectionNotLoaded if either part is null. The name GetPrevNode suggests a linked-list walk, but every override and caller treats it as the number of bytes a record takes in the stream. Empty records return 0. List sums add it up per item, and writers pair it with UpdateTrigger when saving. So the fix is renaming, not new behaviour. GetPrevNode becomes TotalStreamSize, NewArray becomes TotalDataSize, UpdateTrigger becomes SaveToStream, CheckBase becomes DoCopy, and NotOutputJson1 becomes CopyOrNull.

I rename on the base TBaseRecord so the compiler makes every override and call site follow. That covers the record lists, the hyperlink tooltip record, the sheet repository and these two size methods. Keeping the old names as wrappers would leave two names for the same thing. The null checks and the sums stay as they are. To test, save a workbook and check the computed sizes still match the bytes written.